Some popups are built as confirm boxes and are meant to be queued and limited to certain scenes. Examples are the championship and sit-and-go ranking boxes, the timeout box, the can't-change-nickname tip and the first-recharge award. Today they lose all of that. The box manager makes its own PopupInfo, so each box opens at once, in every scene, not queued. When several of these boxes wait for the room, they should come up one at a time, each after the previous one is dismissed. Leaving the room should take the current box away and drop the ones still pending. The simple boxes with no popup behind them should behave as they do now.

Right now Create in BoxMangager loads the ConfirmBox asset and fills in the texts. Then it always builds a fresh PopupInfo with the given popupType and isQueue set to false, marks it for button dismissal, and hands it to PopupsManager.Add. The popup builders in ChampionshipManager, PersonInfoChangeManager and FirstRechargeChestMananger already receive a PopupInfo, which is probably the one that carries queueing and scene limits. They throw it away when they call into BoxMangager. That is why a room-only ranking box pops up immediately wherever the player is, and why several of them stack at once instead of waiting their turn.

The fix is to let the caller pass its PopupInfo through to Create. Create then uses that info instead of making a new one, so the box registered with PopupsManager is that same popup. I add it as an optional trailing parameter defaulting to null on CreateConfirmBoxOneOkButton and on the full CreateConfirmBox overload. Existing callers stay source-compatible, and with null Create keeps building the old non-queued info. I considered rebuilding a new PopupInfo and copying over only the queue and scene fields. Reusing the instance is cleaner, because PopupsManager probably tracks popups by that object. A copy would look like a different popup, and the pending one might never be considered shown. I still set dimissType to kDimissTypeButton on whichever info is used, since these boxes are always closed by a button.

A few edge cases matter. Create uses the info inside an asset-load callback, so the info is captured and used later. That is fine, because the caller's object stays alive. The passed info's type should already match popupType, and I keep popupType only for the fallback. The short CreateConfirmBox overloads don't take info, so the timeout caller has to use the full overload and pass null for both handlers plus its info. The call sites to update are ShowCompetitionTimeOutView, the championship and sit-and-go ranking builders, ShowCantChangeNameTip and ShowFirstRechargeAwardView.

A test should queue several room-only boxes from the hall through the test panel's Btn8 steps, then enter a room. It should check that the sit-and-go ranking shows first and that no championship box is up alongside it. Pressing Sure should bring up the first championship box, and that box should stay until its own button is pressed. Leaving the room should then remove the second box and never show the third. To make that possible, I'll pull the panel setup out of the existing test into a shared helper.